In the launchctl argument deserialization path, the local holding the return value of `console.Read(buf)` is named `writeResult`. It is actually the number of characters read from the console, so the name misleads anyone reading how the secret input gets sliced. Rename it so its meaning is obvious, with no change in behaviour.

`console.Read(buf)` reads into a 256-char buffer and returns how many characters it filled. Later `buf[..writeResult]` turns exactly that prefix into `consoleReadResult`, which goes to `LaunchCtlCrypto.DecryptSecret` with the secret file path. The name `writeResult` suggests a write operation or a status value, not a count. That makes the slice look suspicious when it is actually correct. `charsRead` says what the value is. Other naming cleanups touch similar spots elsewhere, such as `setting` in `NotifyObservers` and `boolValue` in the env bool parser.

Only the declaration and its single use in the range expression need to change. The read and the argument-count check stay in the same order. The value is still used as the slice end, so a short read or a full 256-char read behaves as before. This is a pure rename, so no new test is needed. The existing deserialization tests should still pass unchanged.